The footing rebar export code no longer builds against the shared bar geometry model, which now uses clear, consistent property names for bar diameter and bend diameters. This part of the extension still assigns to the old names. It needs to follow the model so the stirrup bar type's dimensions keep reaching the bar as before.

When a stirrup bar type is found, this code copies three values from `stirrupBarType.Parameters` onto `currentBar`: `BarDiameter`, `StirrupBendDiamBar` and `StirrupBendDiamHook`. It writes them to `currentBar.BarDiameter`, `BendDiameterBar` and `BendDiameterHook`. It then picks a hook length by switching on `Math.Abs(currentBar.StartHookAngle)`. The bar model in the `FootingReinforcement` namespace now names these fields `Diameter`, `BendDiameter` and `HookBendDiameter`, which `FillPrimaryPoint` and `FillHookPoint` already use. So the old assignments no longer compile.

I'll point the three assignments at the new names and add `using FootingReinforcement` so the bar type resolves. I won't add compatibility properties with the old names, because two names for one field would only blur the model again. The main risk is mixing up the two bend diameters: the bar bend must go to `BendDiameter` and the hook bend to `HookBendDiameter`. Some neighbouring files alias `BarGeometry` explicitly, so I still need to check that the new using makes no name ambiguous here. A test should load a stirrup type and check that all three values land in the right fields. It should also check that a -135 hook still gets the 135 hook length.